The duration-to-text formatting in TimeControlUI casts the remaining balance to int before working out the hour and minute counts. The cast reads as if the value might be fractional or too wide. The hour and minute figures should come straight from the remaining balance, with the same readable output.

The formatter builds a string such as "N days, N hours, …". After each unit it subtracts that unit's seconds from BalanceOfSpan and divides what is left by the next unit's size. The hour and minute steps cast BalanceOfSpan to int before dividing by 3600 and 60. The cast binds to BalanceOfSpan and not to the quotient. BalanceOfSpan is probably already an integer type, so the cast either does nothing or quietly narrows a wider value. Either way it hides the real arithmetic. Dropping it leaves plain integer division assigned to Denominator, which matches how the day amount is taken back out of BalanceOfSpan.

I still need to check the declared types of BalanceOfSpan and Denominator. The assignment must compile without the cast. If BalanceOfSpan were a floating type, removing the cast would break the build or change the rounding. The pluralising "s" and the ", " separators stay as they are. A test should format spans on the unit boundaries, for example 3599, 3600, 3660 and 86400 plus 7200 seconds, and check that the hour and minute counts and the plural endings are unchanged.